Several test classes (the number game, roulette, card game and ticket tests) each carry their own private copy of the same helpers. One finds the cups-pdf ticket in ~/PDF by its footer, and one runs an external tool and captures its output. The copies are identical or nearly so, so any fix to how printed tickets are found or how pdftotext, pdfimages or lpstat are invoked has to be made in several places. Keep one shared version that every test class uses, with test behaviour unchanged.

Right now NumberGameTests, RouletteTests and CardGameTests each declare a private static Printed(footer, start). It looks in the user's PDF folder for *.pdf files written no earlier than a second before start, runs pdftotext on each, and returns the first one whose text contains the footer, or null if the folder is missing. Each class also declares a private static Run that starts a process with redirected stdout, reads it all, waits for exit and returns the text. TicketTests has its own Run with the same body, only the parameter is named differently and the two initializer properties come in the other order. That is four copies of Run and three of Printed.

The natural home is the Client class, since every test already constructs a Client and it already does test-harness work such as picking a free loopback address. I'll add public static Printed and Run there with exactly the current bodies. Client needs System.Diagnostics and System.Linq for that, and its existing fully qualified System.Diagnostics.Process call can become plain Process. Then each test class calls Client.Printed and Client.Run and drops its own copies. The three game test classes also drop their System.Diagnostics and System.IO usings, which only served those helpers. TicketTests probably still needs System.IO for Path.GetTempFileName in Barcode, so its usings need a look before touching them.

Behaviour must not shift. The one-second slack on LastWriteTime, the null return when the PDF folder is absent, and reading stdout before WaitForExit (which avoids a pipe deadlock) all stay as they are. No new test is needed. If the existing printing tests pass exactly as before, that is the check that the shared version matches the old copies.